Under Mono, the eShel settings dialog ("Réglages eShel") opens with a client area that differs from the designed 636×578, so its content can end up clipped or mispositioned. It should open at the intended client size on Mono, as it already does on .NET.

In the designer-generated InitializeComponent of DisplaySetupeShel, ClientSize is set to 636×578 early, right after AutoScaleMode and before the controls are added. The border, ShowInTaskbar, Name and the caption "Réglages eShel" are set afterwards. On Mono, when the border style or caption changes after ClientSize has been set, the outer window size is kept and the client area is recomputed from it. The client area therefore probably ends up a different size from what the layout assumes. The fix is to move the ClientSize assignment after the border and Text assignments, with a short comment explaining why, so the designer or a later editor does not move it back.

Setting the outer Size by hand would have to carry frame metrics that differ per platform and theme, so reordering is simpler. Any other dialogs with the same ordering probably need the same treatment. A test should open the form under Mono and assert that ClientSize equals 636×578 once it is shown.